The scheme document view model is hard to read and maintain because the fields behind its observable properties (IsEditMode, LastSelectedElement, X, Y, Scale, SchemeSettings, IsBusy, SelectedBindingMode and others) have meaningless three-letter names like bok, bom or bpb. It is easy to mix them up and hard to tell at a glance what a setter touches. The fields should get descriptive names that match their properties, consistent with the rest of the class and the related scheme files. Nothing about behaviour, change notifications or the public surface should change.

Each observable property in this class follows one pattern. The getter returns a private field. The setter returns early when the value is unchanged, stores it and raises notifications. The comparison is `==` for value types and strings and `Equals` for reference types such as Element, SchemeSettings, SchemeExtraInfo and SchemeBindingMode. The logic is fine. The trouble is the field names: bok, bol, bom, bon, boo, bop, bor through boz, and bpb. Nothing in them says what they hold. X and Y sit on bom and bon, one letter apart, so swapping them by mistake would be easy and hard to spot in review.

I plan to rename each field to an underscore-prefixed camelCase form of its property: _isEditMode, _lastSelectedElement, _x, _y, _scale, _mainUpdateInterval, _schemeSettings, _schemeExtraInfo, _isZoomMenuVisible, _isBusy, _busyContent, _loadErrorMessage, _isContainerVisible, _isTelemetryInfoLoading, _canUserEditScheme and _selectedBindingMode. This matches the convention the class already uses for _scene and _userService. The related files in the same namespace get the same treatment for their fields (bof through boj, bnm onward, bpc through bpg), so the whole area ends up uniform.

I considered replacing the hand-written setters with auto-properties or a shared set-and-notify helper, and I am deliberately not doing that. Several setters depend on the exact order of their side effects. X and Y raise "ResizeAndX" before calling OnXChanged or OnYChanged. Scale raises "ResizeAndScale" before informing the scene and repainting. LastSelectedElement calls OnLastSelectedElementChanged before its own notification. SelectedBindingMode also notifies the derived SelectedBindingsMode. A generic helper would either flatten that ordering or need callbacks that obscure it. The rename should change no behaviour at all, so the bodies stay exactly as they are, including the existing `==` versus `Equals` choices.

Besides the accessors, the field declarations themselves have to be renamed, and so must any other member of the class that reads or writes these fields directly instead of going through the property. The compiler will catch missed references to the old names. I still need to check for accidental collisions, since a short name like _x or _y must not already exist in this class or another part of it. The letter sequence also skips some names (boq, bpa) between these properties. I will check what those back and decide whether they get renamed at the same time, so no opaque name is left half-done. I should also confirm that nothing reaches these fields by name through reflection or serialization. That seems unlikely for private view-model fields, but if it happens, a rename would break it silently.

Edge cases are limited because the semantics do not move. Nullable properties such as SchemeSettings, BusyContent and LoadErrorMessage keep their nullable field types. The string properties keep plain `==` comparison rather than gaining an explicit ordinal comparison like DocumentName uses elsewhere, because string `==` already compares ordinally and the bodies stay as they are.

For tests, I want to pin down that behaviour is unchanged. Setting X, Y or Scale to the current value should raise no notifications. Setting a new value should raise "ResizeAndX" or "ResizeAndScale" before the property's own notification. Setting SelectedBindingMode should also notify SelectedBindingsMode. A round-trip check that each getter returns what was set would catch any field paired with the wrong property during the rename, which is exactly the X/Y mix-up this work is meant to make less likely.